Every scoring object in the generated scenes should be configured in the same way. Today props and traffic set only the tag filter, and pedestrians and cops set only the touch flag. Each one relies on whatever ScoringObject defaults to for the other field. If a default changes, a prop could stop scoring on touch, or a pedestrian could be tag-filtered by accident. I want two clear kinds. Touch-scored objects score only when the player's car hits them. Destroy-scored objects score only when destroyed. Both fields should be stated explicitly.

The prop builder and TrafficPrefab each add a ScoringObject, set objectType, and set useTagFilter to true. They never touch activateOnTouch. The pedestrian and cop prefabs set activateOnTouch to false and leave useTagFilter alone. So each prefab's real behaviour depends on the component's field defaults. The same three-line block also repeats in four places with slightly different contents, and that is how the mismatch crept in.

Mirroring the missing assignment into each of the four blocks would fix today's gap, but the next prefab would drift again. Instead I'll use one small helper that takes the GameObject, the type string and a single onTouch flag, and sets both useTagFilter and activateOnTouch from that flag. In this codebase the two fields always move together: touch scoring is meant for the player's car, so it wants the tag filter, and destroy scoring doesn't need it. Because the two fields share one flag, no caller can pass a half-set combination. Props and traffic pass true; pedestrians and cops pass false.

Pedestrians and cops will now have useTagFilter explicitly false. Props and traffic will now have activateOnTouch explicitly true. If the defaults already match those values, behaviour is unchanged. I still need to check ScoringObject's declared defaults and how it reads useTagFilter, since other files are changing alongside this. A test should build each prefab and check both flags: true/true for prop and traffic, false/false for pedestrians and cops, with the right objectType on each.